Reading the graphics card list hangs for good if an earlier attempt fails while copying the bundled Graphicscard.json into the local app data folder. Any later read from another thread then blocks forever. A failed copy should raise its error and leave the next read free to copy and load the list.

Today `GetRootGraphicsCards` calls `m.WaitOne()` and then, outside any try, creates the config folder and copies `Assets\Graphicscard.json` if the local copy is missing. The existing try/catch covers only reading and deserializing. If the copy throws, for example because the relative asset path does not resolve from the current directory, the exception leaves the method while the wait handle is still held. Every later caller waits on `m` and never returns. My plan is to wrap everything after `WaitOne` in an outer try/finally so the handle is released on every path. The inner read-and-recopy fallback stays as it is.

The test should delete the local copy first so that the copy step really runs. It then points `Environment.CurrentDirectory` at the temp folder so the copy fails, and expects an `IOException`, restoring the directory in a finally. Next it calls again with the flag set to true, which probably forces a fresh load. This second call runs on a separate background thread so that a held handle shows up as a timeout rather than a hung test run. The thread must finish within the join timeout and return a non-empty `pchGraphicsCardsInfo`. I still need to check that the test output actually contains `Assets\Graphicscard.json`.